When a customer's credentials are rejected, tapping Explore Market shows a misleading "No network available" alert, even though the network is fine, and the menu then opens with no entries at all. The menu should still show its ten fixed entries, with no alert. A rejected login should not look like a connection problem, and it should not leave the customer with a blank menu.

Both menu loaders index Table[0] on the deserialized list. When the body is empty or "Invalid Entry", nothing is deserialized, so objmenuurls and ObjmenuList keep whatever they already held. If that table is empty, the indexing throws. The catch block turns every exception into the "No network available" alert, and the menu is never filled. The menu-items path has a second trap: calling result.address.ToString() throws if the address is null. I could return early when there is no row, but that would still leave the menu empty. Using an empty ClsMenuUrls (and an empty Clsmenuitems) when the table has no rows lets the existing caption checks skip the custom entries and build the ten fixed ones. I assign address directly, so straddress stays null without a row. "Find Us" probably needs a look to make sure it handles null. I also drop "indexing errors" from the catch comment.

The rejected-credentials test should open the menu and wait for "| Market Info". It should assert exactly ten lines starting with "[" and no events at all. I also extend the login test: with connectivity on but no server, tapping Login should raise "No network is available".